Several JSON response wrappers in the model namespace have opaque names: `RSP`, `AjaxAttentionVM` and `BjResult`. A generic success-flag wrapper also appears to be declared twice. Controllers and tests are hard to read because the names say nothing about what they return. I want clear, purpose-describing names and one definition per shape, while every endpoint keeps returning the same JSON.

Today `RSP<T>` holds only a `Success` value. Right above it sits another one-parameter class with the same `Success` property, probably the general-purpose response wrapper. `RSP<T1, T2>` adds a `Message`. `AjaxAttentionVM<T>` wraps the Guid an export request hands back so the file can be fetched later. `BjResult<T1, T2, T3, T4>` carries a save's flag, name, Guid and form errors. None of these names tells a reader what comes back.

I'll drop the duplicate one-parameter class and point callers at the existing one. I'll rename the two-parameter wrapper into that same response family, and give the export and save wrappers names that match their doc comments. I'm renaming rather than adding aliases because keeping both names would bring back the duplication.

The JSON serializer emits property names, not type names. Since `Success`, `Message`, `Guid`, `Nome` and the errors property stay as they are, the client-side payloads should not change. The call sites need updating: the DeParaTipoTituloCvm controller's create, edit and delete actions, the report controller that returns the export Guid, and the portfolio save. Whether other controllers use these types still needs a look. The existing report test casts the JSON `Data` to the export wrapper and must switch to the new name. It should keep checking that the Guid round-trips into a PDF.